Several tests in this suite stop at the point where a dialog opens and never check what happens once it is applied. The replace-all test edits text in memory, so it never shows that the replaced text reaches the file on disk. The inspiration and timeline rename flows, and the people search, are not checked for their visible result or for what gets written to settings. Nothing checks that quitting from the menu keeps a character note that is still being edited. These tests should follow each flow through to its saved outcome, so that a regression in persistence gets caught.

Right now ReplaceAllReplacesBothDocumentsAndAsksBeforeDeleting writes "甲乙甲" straight into MainDocument.Text. With no file behind the document, the test can only compare pane contents. I want it to write a temp file called 稿.txt, open it through Ui.Open, set up the secondary pane, and save once before the find box is touched. After the replace-all that produces "丁乙丁" and "丁丙", a second save should leave "丁丙丁乙丁" in the file. That expected string suggests a save joins the two panes with the secondary text first. It is probably worth a look at how SaveDocument builds its output, because the assertion commits to that order. The rest of the test, the empty find box and the deletion prompt afterwards, stays as it is.

In the inspiration test, the reopened form shows the rename dialog with title tag set_leftLinggan_bookName and the text "书籍《1》", and the test ends there. I will apply "卷一" and check two things. inspirationNameLabelA should show it, and the "kkk"/"aq" setting should read "卷一|书籍《2》|书籍《3》". That proves only the first entry of the pipe-separated list changed and the others kept their places.

The timeline test already covers notes and the disabled rename item on the type panel. It never renames an entry from the label's own context menu. I will open timelineNameLabelB's ContextMenuStrip, check that timelineEditItem reads "改名", click it, close TimelineContextMenu, and apply "卷二". Closing the menu before applying is needed so the dialog is not left behind an open strip. The expected "mmm"/"ah" value is "书籍《1》|卷二|书籍《3》", so the second slot changes and nothing else does. This runs before the later Ui.Press on the same label, so that later section still sees a label. The only difference is its new text.

The people search only asserts the dialog tag set_people_sousuo. Applying "甲" should mark the hit. In peopleTypePanel, the label Lab_people1 turns Color.Red, and peopleNameLabelA turns Color.LightSkyBlue. I am pinning exact colours because those are what the user sees. The export part that follows is unchanged.

The new test, ExitSavesTheOpenNote, covers a case nothing reaches now. It starts from Fresh(), opens the reference panel, starts a new people note, types "王五" into PeopleNameBox, and picks "退出" from the bvw menu. The form has to end up disposed. The file at TextProcessor.CharacterNotesFilePath should start with "aa8王五", which is the prefix the notes format seems to use. The test ends with Application.DoEvents, like the other exit tests, so the disposed form's pending messages drain before the next test.

These tests lean on exit and save behaviour that the other test files are also tightening, such as saving untitled text on exit and restarting from stored settings. If the production side does not yet save an open note on exit, or persist renames to these keys, the new assertions will fail until it does. The helpers I need, Ui.Open, Ui.Apply, Ui.Menu, ShowMenu and Find, are all in use already, so no new helper is needed in this file.